The UI test file has drifted from what it is meant to check. It still carries a stand-alone check of the string-to-bool converter, a theme case for a null domain beside the empty one, and imports that nothing in it needs any more. The shared test helpers are also being reworked around a "nobody signed in" state and an explicit signed-in start. This file should keep only checks that still say something about the app's screens and themes, and it should compile cleanly against the reworked helpers.

Right now `StringNullOrEmptyBoolConverterShowsOnlyText` feeds null, 42, "", "  " and "Idle" through `StringNullOrEmptyBoolConverter.Convert`. It expects false for the first four and true only for "Idle". It is the only reason the file imports `System.Globalization` (for `CultureInfo.InvariantCulture`) and `SellaNia.UI.ValueConverters`. The converter's behaviour is probably better pinned down where the screens bind it than by a separate unit check, so I am dropping the test and both imports with it. `ZENLANIX.Auth.Settings` also appears to have no remaining use in this file, so it goes too. The build will confirm that.

The theme test invokes the app's apply method by reflection for each domain and checks which const theme results. The list includes both "" and null, each mapped to `SellaNiaConstTheme`. I am removing the null case and keeping "" as the fallback case. Before I do, I still need to look at how the apply method is reached in practice. The reworked helper now stores `LastDomain` as null when nobody has signed in, so I must make sure the null path is covered elsewhere or handled before apply. It must not become silently untested.

In the helper file, `Build(signIn:)` is being split into `NobodySignedIn()` and an async `SignedIn(...)`. Any place in this file that still calls `Build` needs a look and will have to move to the new entry point. Afterwards the remaining tests should behave as before: the theme mapping for every listed domain, including "", and the map-marker refresh test keeping the selected marker.